The code base has redundant casts to Form where the value is already a Form, such as an owner, an active MDI child, or the form itself. They add noise and probably trigger redundant-cast warnings. Remove them across the project without changing any behaviour.

In FindCodeAutomatic I cast this.Owner to Form twice and frmParent.ActiveMdiChild to Form once. In WinForms, Form.Owner and ActiveMdiChild are both already typed as Form, so these casts do nothing. A null owner stays null either way, so the null checks and the MDI versus plain-owner branches work exactly as before. The TextBox check on ActiveControl is untouched. The comment saying the owner "is cast to Form" will describe a cast that no longer exists, so its wording may need a later touch-up.

The same cleanup goes elsewhere. One place passes this to LoadListKala with a cast that isn't needed. Another has a conditional expression picking between two article forms, where the cast only gave both branches a common type. Dropping that one probably depends on target-typed conditionals and on OpenForm's delegate return type, so I need to confirm it still compiles under the project's language version. A test should show that FindCodeAutomatic still fills FindCode from a focused TextBox, both through an MDI parent and through a plain owner.